The target flow rate property accepts invalid values. An empty value, one with too many decimals, or one outside 20–200 still gets stored and announced to the UI before the error is raised. The property should keep its last valid value, and bindings and listeners should never see a rejected value.

Today the TargetFlowRate setter first assigns targetFlowRate and raises PropertyChanged, and only then validates. An empty value, a scale violation, or a value below 20 or above 200 throws an ArgumentException. By that point the backing field already holds the bad value and listeners have been told about it. The exception only reports the problem and does nothing to prevent it, so anything reading the property afterwards sees invalid data.

The fix is to run every check first and to assign the field and raise the notification only after all of them pass. I'm not catching the exception and rolling back, because that would still fire a notification for the bad value. The setter's comment says the scale check mirrors the oven temperature one, so that setter, and probably other setters in these classes, should be checked for the same ordering. Tests should set a valid value, then try null, a value with too many decimals, 19.9 and 200.1. Each attempt should throw, leave the property at the earlier value, and raise no PropertyChanged. The boundary values 20 and 200 should be accepted.